The finances response no longer matches the wire layout the other side uses. The bank investment tab is gone from the protocol, and the dirty handler list now travels as field 4, not field 5. Today the serializer still writes and reads a bank investment tab at field 4 and expects dirty handlers at field 5. That means the client and its peer disagree: dirty handlers are lost, or they are misread as a tab. The finances response should carry only the three remaining tabs as fields 1 to 3, with the dirty handler values as repeated field 4.

Right now the FinancesResponse writer emits each non-null tab as a length-delimited sub-item. The bank investment tab goes out as field 4 with WireType.String, and then every dirty_handlers element is written unpacked as field 5 with WireType.Variant. The reader mirrors this. Case 4 creates the response if needed, reads a FinancesBankInvestmentTab sub-item and merges it into response.bankInvestmentTab. Case 5 collects the dirty handler ints. The problem is that the schema has moved. The bank investment tab no longer exists, and dirty handlers were renumbered to field 4. So anything our peer sends at field 4 is a varint that our reader tries to open as a sub-item.

The fix is to remove the bank investment tab from FinancesResponse serialization completely, on both the write and read sides. The dirty handler loop then takes field number 4 in the writer, and the reader's case 4 takes over the body that case 5 had. I considered leaving field 4 reserved and keeping dirty handlers at 5, or keeping a case 4 that accepts both shapes. Neither fits. The peer has reused the number, and a length-delimited tab and a varint int cannot share one field. Matching the peer's numbering is the only option that makes the two ends agree. This lines up with the other message changes going in at the same time, where separate 32-bit and 64-bit fields collapse into one 64-bit field at the original number. The whole effort is about matching the current schema, not keeping old layouts alive.

Several edge cases stay as they are. A null tab still writes no header. A null or empty dirty_handlers list still writes nothing, so a reader sees no field 4 in either case. Negative values are still sign-extended, so -1 takes ten bytes. The doc comments need to say three tabs, fields 1 to 3, and repeated field 4. One new risk: bytes produced under the old layout, such as cached data, would now send a length-delimited tab into the dirty handler case. Whether anything persists these responses still needs a look. Stray field 5 data should probably land in the default handling for unknown fields.

Other places probably need to follow. The FinancesResponse class likely still has a bankInvestmentTab member. The Write and Read overloads for FinancesBankInvestmentTab, and any model registration for that type, may now be dead code. Callers that read the bank investment tab will need updating. I still need to check each of these.

A test should confirm that a response with dirty handlers serializes them as field 4, as varints, in list order, with one header per element, and that reading them back yields the same list. It should also check that null and empty lists both produce no field 4, that a null tab emits nothing, and that a round trip with all three tabs set leaves field 5 absent from the output.